The static factory methods on MessagePopup (success, error, question, information and attention) all demand a body text, even when a caller only wants a short title such as "Saved". Callers must pass null or an empty string by hand, which clutters every call site and makes title-only popups look like a mistake. These factories should let the body text be left out, so a title-only popup is the natural, short call, while existing calls that pass text and buttons behave exactly as they do today.

Each of the five factories, createSuccessMessagePopup through createAttentionMessagePopup, takes a required title and text, plus an optional buttonItems list that defaults to null. Each one marshals onto the dispatcher and builds a MessagePopup with the matching icon resource from FindResource. Because text has no default, a caller that wants only a title still has to write something for it. I want that argument to be optional without changing what the popups do.

The lightest fix is to give text a default of null in all five signatures, since buttonItems already follows that pattern. Positional calls that pass text, or text and buttons, bind the same as before. A separate title-only overload per type would double the factory count for no gain, and reordering the parameters would break existing callers. Null is what a caller would pass today anyway, so the constructor should already accept it. Still, I need to check that the MessagePopup constructor copes with null text, probably by hiding or emptying the body, and that the layout doesn't leave an empty gap. One edge case: a caller wanting buttons but no text now has to use a named argument for buttonItems or pass null positionally. That's fine.

Related constructors elsewhere are getting the same treatment. Select's selectedIndex defaults to 0 and Slider's showLabel defaults to true. Nothing else has to change for the popup. A test should show that each factory called with only a title returns a popup with the correct icon and no body text, and that calls passing text and buttons still show them.